The forms still read the connection string through the old DBG helper. Some call it as DBG.CNS, some as DBG.get_CNS, some pass a 0 argument. The data-access helpers are moving to GestioneDB. A023_Operatori and the other screens should get their connection string, and release connections, through GestioneDB, so that they keep working and stay consistent.

In A023_Operatori, two routines reuse the shared _conn field. Before each Open they set its ConnectionString from DBG.CNS, since the string can only be set while the connection is closed. The second routine first creates the SqlConnection if _conn is Nothing. Across the project the same value is reached in several ways: DBG.CNS, DBG.CNS(0), DBG.get_CNS and DBG.get_CNS(0). KillConn is also called on DBG. The access is moving to GestioneDB, so every caller needs to name GestioneDB.CNS instead. In this file the change is only the qualifier. The reuse pattern and the reliance on the previous call's Finally stay as they are.

Other files need the same switch, including the get_CNS callers and the DBG.KillConn calls. Entita_Cliente also moves to GetPar__IN and FillReaderBySPInTransazione. I still need to search for any remaining DBG references. A test should check that both A023 routines open successfully with GestioneDB.CNS, including a second call after the first has closed _conn.